In product find, ticking some products and choosing 批量更改, then answering Yes to use only the ticked products, does not reliably leave just those products for the tool. The unticked rows should drop out so the batch change touches only what the user picked.

When the user picks the ticked products, the find form first drops the trailing sum row if there is one. It then walks the grid backwards and calls DGV.Rows.RemoveAt on every row whose 选取 cell is False. The grid is bound to a table, and removing rows through the grid's row collection probably fails, or leaves the bound data out of step, at least on Mono. So the unticked products are not cleanly removed. The same pattern appears in the tool's row delete and in the serial, customer-price and supplier-price grids. I'll switch each of these to deleting the bound item with DataBoundItem.Delete(), so the row leaves the DataTable's view and the grid follows. That also covers the sum-row removal and the two row-delete paths earlier in the find form.

The backward walk still matters, because deleting from the view shifts the later indices. I'll add a test that runs Find with an empty term and ticks P1 and P3. It then clicks 批量更改ToolStripMenuItem with the dialog answered Yes and asserts that the grid's codes are exactly P1 then P3, in order. The 商品编号 values pass through OC_DbFiledVal_Ret_StrVal so that nulls compare safely.